Several command tests open the same way. Each has a simulated device handshake by requesting the cdata endpoint with its serial number and the options=all parameter, and then reads back the MachID the server assigned it in ZFM_Machine. These two lines are copied into each test. That makes new tests noisier to write and means any change to how a device registers must be made in several places. I want that setup to live in one place inside the command test class, while every test keeps exactly its current behaviour and assertions.

The tests in CommandTests repeat a two-step preamble. First, Analyse(Request("GET", "/iclock/cdata?SN=" & SN & "&options=all")) makes the device announce itself. Second, CInt(Scalar(Db.TDBName, "select MachID from ZFM_Machine where SN='" & SN & "'")) fetches the ID the server recorded for it. The tests that queue a plain DATA command, handle a failed DATA UPDATE reply, and handle CLEAR_PHOTO all carry this exact pair before they use MachID with Queue and the getrequest or devicecmd requests. The duplication is plain copy-paste. Nothing differs between the copies except the local Db and SN.

The class already has small helpers that take the database as a parameter, such as Poll(Db, MachID, MaxSize) and Queue. A function Handshake(Db, SN) returning the MachID as an Integer fits that pattern. I'm making it a function rather than a Sub that writes to shared state, because each test still needs the returned ID for its own queries and assertions, and passing Db in explicitly keeps it working with tests that create a fresh database through NewDatabase. I'll add a short doc comment saying it registers the device and returns its MachID, so a reader doesn't have to look up what the cdata call does.

The behaviour has to stay identical. The request string, the query against Db.TDBName, and the CInt conversion move into the helper unchanged. Any test that calls Main.CreateTable before the handshake keeps that call where it is, so the table still exists by the time the device registers. The helper is tied to the table name ZFM_Machine and the column MachID. If a handshake fails to insert a row, Scalar probably returns Nothing or DBNull; CInt would turn Nothing into 0 and throw on DBNull, which is the same outcome as before. I'm not adding special handling, because a noisy failure is the right signal in a test.

The three preambles in this file that I'm looking at switch to Handshake(Db, SN). I still need to check whether other tests in the class, or sibling test classes, copy the same pattern. If they do, they can use the helper too, though a helper that lives in CommandTests only reaches other classes if it is moved somewhere shared.

No new test is needed, because this is a refactor of test code. What matters is that the existing tests pass unchanged. The getrequest test should still find one untransmitted row. The failed-reply test should still see its CmdReturn and CmdOverTime values. The CLEAR_PHOTO test should still observe the queued REBOOT for the same MachID. That shows the helper returns the same ID the inline code did.